Winemaking stage tracking behaves backwards in the wine tank stage helper. When the winemaking stage parameter is STAGE, the helper treats stage tracking as switched off: every stage check passes, the two "is this a stage operation" style checks answer false, and IsUsed reports that stages are not in use. When the parameter is None, it acts as if tracking were on. Sites that enable stage tracking get no stage control, and sites that never use it get stage rules applied. The helper should treat only None as "tracking off" and everything else as "tracking on".

Each entry point in WineTankStageHelper reads the tenant's setting through ParametersHandler.GetInstance(dal.Tenant).GetWinemakingStage() and compares the result with WinemakingStageKind.STAGE. The first check returns true on a match so the operation passes. Two other methods return false on a match with the comment "no stage functionality". IsUsed returns the negation of that same test. The comments say this is the "switched off" value, but STAGE is the kind that actually turns stage tracking on. The sentinel is wrong, so the whole helper is inverted.

I will change the sentinel to WinemakingStageKind.None in all four places and update the two comments that name the value. That way "off" keeps one meaning everywhere, and IsUsed still agrees with the other checks, as its summary promises. I considered flipping each condition to "not STAGE". That only matches comparing with None if STAGE and None are the only kinds. If other kinds exist, or are added later, they would silently count as off. Comparing with None says directly what off means.

In the stage-reading branch, the sample lookup assigns ManagerFactory.GetManager<ITankSampleManager>().GetQuery(...) to an IQueryable<anacuve>. The manager's GetQuery probably hands back IQuery<anacuve> now, since nearby managers are moving to the Id.Common.Query types. I will type the local as IQuery<anacuve>. FirstOrDefaultAsync still has to resolve on that type, and I need to check that the extension it depends on is reachable from here.

Callers of IsUsed and of the other checks need a look. Any that worked around the inverted result would now misbehave. Tests should cover both settings. With None, the first check returns true without touching tank data, the other two return false, and IsUsed is false. With STAGE, IsUsed is true and the checks go on to their real stage logic. If the enum has more kinds, one case with such a value should confirm it counts as on.